The upload and repair-job requests to the Brimetix service do not declare their body type properly. The model upload should be sent as application/octet-stream and the repair job as application/json. Today the value goes out under a nonstandard "ContentType" header name, so the server may misread the payload. Separately, the upload leaves the model's input stream open after reading it. Both should be fixed.

Right now both request bodies set their type with content.Headers.Add("ContentType", ...). That is a custom header literally named "ContentType", not the standard Content-Type header. Since HttpContent exposes a typed ContentType property, I'll assign a MediaTypeHeaderValue to it, "application/octet-stream" for the ByteArrayContent in the upload and "application/json" for the StringContent in the repair job. This also replaces the default type StringContent probably sets on its own rather than adding a second value. That may need a using for System.Net.Http.Headers if the file doesn't already import it. The X-Description and X-Filename headers are deliberately custom, so they stay as they are.

In the upload path, a DataReader is created over streamData.GetInputStreamAt(0), loaded with size bytes and read into dataBuffer, and then it is never disposed. I'll wrap it in a using block. Disposing the DataReader also closes the input stream it wraps. That is fine here because the whole model is copied into dataBuffer before the hash and the request body use it, and the stream is opened fresh at position 0 each call. A test should check that the outgoing requests carry a real Content-Type with the right media type and no "ContentType" header. It should also check that a second upload of the same stream still works after the first reader is disposed.